The main form's client dropdown depends on filling a DataSet from the ADODB recordset returned by mData.GetActiveCustomerList through an OleDbDataAdapter. That recordset-to-DataSet path is a problem for this code, and the load should stop relying on it. The combobox must still list active clients by CompanyName, with the same table name and columns as today.

Right now frmMain_Load gets an ADODB.Recordset of active clients and passes it, cast to Object, to OleDbDataAdapter.Fill, which creates an "ActiveClients" table in dstAcctClout. The combobox is then bound to that table, with DisplayMember set to "CompanyName". Fill's recordset overload is the only tie to the OleDb adapter here. I'd rather not depend on that interop conversion, so I'll copy the recordset into the DataTable myself instead of swapping in some other adapter.

I'll add "ActiveClients" to the DataSet and create one column per recordset field, using Fields(i).Name. That way "CompanyName" and any value-member column stay reachable by name. Then I'll walk the recordset until EOF, copying each field value into a new row by index and calling MoveNext. The columns will probably be typed as string instead of the source types. Null values come across as DBNull, which is fine for binding. An empty recordset gives an empty table. The ADO cursor ends at EOF afterward, and a test should check that the combo lists the same companies in the same order as before.